The OI view model in the Author editor still imports browser and client namespaces (OIC, Client, OI_Manager) that it no longer uses. This ties the editor to those client assemblies. It should build without them, and it should be able to keep a translation's source text next to its translated text.

The view model opens with usings for ZALVETIX.Author.ViewModel.Browser, ZALVETIX.Schema.OIC, ZALVETIX.Client and ZALVETIX.Client.OI_Manager. As far as I can tell, nothing left in this class refers to them, but I still need to check every partial and caller before I drop them. If they stay, the project keeps a reference on the client side even where the editor does not need it. Other files also move to a shorter Mediator call, so the namespace layout is shifting along with this work. I am deleting the imports rather than aliasing them, because an alias would keep the dependency alive.

Next to _translatedText I am adding a _sourceText field, so the original text can sit beside its translation. I am also adding two short private accessors, wm() for NSMan and wn() for Document. They keep the namespace manager and document together for the XPath-heavy code that uses them, without repeating the property names everywhere. A test should confirm that the project compiles without those client namespaces and that translation and table round trips behave the same as before.